After ATCMgr assigns a new controller, each handler passes that controller, the speech exchange and two flags to a method with its own name. This file uses UpdateATCForControllerChange. Other handlers use CheckTowerController, CheckIn, RespondToContactRequest, MakeFollowMsgSpeechExchange or ControllerContributesTowerClearance. The names describe what happens to be going on at each call site, not what the step does. That makes the handoff logic hard to follow and hard to search. Every handler should make this step through one clearly named call.

In this file, whenever ATCMgr.AssignGroundController or AssignTowerController succeeds, the handler calls UpdateATCForControllerChange(ATCMgr.AssignedController, ref exchange, false, true). It then appends phrases such as ", and I'll switch you to" to the initial and display phrases. Other handlers make the same shaped call with the assigned controller, a ref exchange and two bools, under different names. Those names suggest different behaviour, such as checking a tower, checking in or answering a contact request. They probably all perform the same controller switch into the exchange.

I'll point every call site at a single SetATCController with the same argument order, and leave the flag values exactly as they are. Most sites pass false, true. The tower branch of the takeoff handler passes true, true, and I must keep that. The phrase appending after each call stays the same. So does the guard that skips reassigning when ATCMgr.AssignedController is null or is the current ATC, which prevents a loop back to the same station. I'm choosing one shared name over keeping the per-handler wrappers, because wrappers with misleading names are the problem in the first place.

The old method names still need a look. Any other callers must move, and the definitions should either disappear or become SetATCController, which lives in files not covered here. The build must have exactly one SetATCController that accepts a ref exchange and two bools. Tests should pin down the handoff phrases produced after ground, tower, departure and center assignment. They should also check that the flight state still reaches AtTakeoffPoint in the takeoff branches.